In HubForm's CreateCard, the local names make the card code hard to follow. The product entry looked up from Products is called `detail`, and the label that shows the summary text is called `detailLabel`. Neither name says what the thing is. The entry holds name, summary, color, pattern and artwork overrides for an app, and the label shows the summary. I want these names to match what they hold, so the card layout reads plainly. Behavior and appearance must not change at all.

CreateCard looks up `Products.GetValueOrDefault(app.Id, DefaultProduct)` and stores it as `detail`. It then reads `detail.Name` and `detail.Summary`, falling back to the catalog app's own values. `detail.Color`, `detail.Pattern` and `detail.Artwork` go into the AppCover and the Emblem. Further down, the caption that shows `summary` is called `detailLabel`. The word "detail" means nothing specific here. It sits next to `nameLabel`, and a reader may take it for some separate detail field instead of the summary line. I am renaming the lookup result to `product`, since it comes from `Products` and pairs with `DefaultProduct`. I am renaming the label to `summaryLabel`, since it holds `summary`.

This is a pure rename. Every use of these locals is inside CreateCard. I will change all of them: the name and summary fallbacks, the cover and emblem constructors, and the label's AutoSize, AutoEllipsis, Dock and the `info.Controls.Add(..., 0, 1)` call. I am leaving the method's structure, the logical-unit sizes and the busy-state handling alone. I also want to make sure no `product` local already exists elsewhere in CreateCard. A clash would be a compile error, not a silent change, so the compiler will catch it. In the same pass I am tidying a couple of naming spots in AppStore. The rented ArrayPool array becomes `buffer`, and the hard-coded setup file name moves behind `HubRelease.FileName`, which needs a check that it still resolves to the same file name.

No new test is needed for the card rename because nothing it renders changes. A clean build, plus opening the hub to confirm the cards still show the same name, summary, cover and emblem, should be enough. Any existing checks on the Hub update download path still apply to the AppStore tidy-ups.